The cell-border flags used to build choice-list grids have names that make the code hard to read and review. Some are vague, such as `Vertical` or `Full`. Some give no hint of which borders they draw, such as `choice`, `upTop`, `release_Close` and `centerCentered`. Casing is also inconsistent, as in `none`. It is often impossible to tell from a call site which edges of a header cell get a line.

The flags should be named after the borders they actually draw. Every list should use those names. The drawn grid must look exactly as it does today.

In this file, the header line `chLineH` for the bills list is built in one of two layouts. The compact layout has four columns with widths 22, 19, 24 and 35, which add up to 100. The wide layout has seven columns: Hall, Table, Bill, Guests, Subtotal, Last Update and Till. Every header cell except the last is passed `ChoiceListLineCellGrid.Vertical`, including Till in the compact layout. The Till cell in the wide layout is passed `ChoiceListLineCellGrid.Left`. The intent is that each header cell gets side borders, and the last wide column gets only its left edge.

The trouble is the flag name. `Vertical` suggests vertical lines, but it does not say which sides. Elsewhere in the project the same enum is used through names like `Full`, `choice`, `upTop`, `release_Close`, `centerCentered` and `none`. A reader has to open the enum to learn what any of them draws. I want the members to name edges directly: `None`, `Top`, `Bottom`, `Left`, `Right`, `LeftRight` and `All`. Then a call site reads as the border it produces. For this file, `Vertical` becomes `LeftRight`, and `Left` on the last wide column stays as it is.

I could add the new names as aliases and leave the old ones alone. I prefer a straight rename. Keeping both sets means two spellings for one value, and the confusing names would keep spreading. Dropping the old members also means the compiler finds every remaining use for me.

The risk is a silent change in what gets drawn, so I need to check the numeric values. `LeftRight` must equal what `Vertical` was, which is probably the Left and Right bits combined. I should confirm that in the enum rather than assume it.

The other files need the same care:
- `Full` becomes `All`.
- `choice` and `release_Close` become `All`.
- `upTop` becomes `Top`.
- `none` becomes `None`.
- `centerCentered` becomes `None`. This mapping is surprising for a header cell, so I must check that the old member really carried no border bits before accepting it.

Combined uses such as `All | Bottom` are redundant if `All` already includes Bottom, but they are harmless, and I will keep the rename literal.

All other users of the enum in the project have to change in the same step, or the build breaks. A useful test would pin the numeric value of each renamed member to its old value, in particular that `LeftRight` equals `Left | Right`. If there is a rendering check, it should also build the bills header in both layouts and compare the drawn borders with the current output.